The camera controller stops compiling once another `Action` type becomes visible alongside `System.Action`: its camera-move events and the `Preview` callback no longer resolve cleanly. They must go on meaning the plain no-argument delegate, so existing subscribers and callers keep working.

Today `CameraController` declares `OnBeginCameraMove` and `OnEndCameraMove` as bare `Action` events, and `Preview(List<MatchCamera>, Action cb)` takes a bare `Action` callback. The bare name relies on nothing else in scope being called `Action`. Probably some other code the file can see now has a type of that name, so the compiler either reports an ambiguity or binds to the wrong type. The intent at all three sites is clearly `System.Action`.

I'll write `System.Action` at those three places. A file-level alias would also work, but it is another line to notice, and it would cover only this file, not the other partial files of the class. Qualifying at the use sites is the smallest and most explicit fix. The delegate type stays the same, so subscribers using `+=` and callers of `Preview` need no edits. `CameraController` is partial, so its other parts still need a look for bare `Action`, as does anything else that imports the conflicting namespace. The check is a clean build. Beyond that, `Preview` should still run its callback, and the move events should still fire.